The widget classes no longer match the editor's drag-and-drop and connector contracts. The editor now passes a drop location, and it asks for connector nodes in a form that gives a node list, or no list plus a reason the connector is disabled. Widgets need to satisfy both so the editor builds and connectors behave.

This abstract widget implements IDragDropTarget.Drop explicitly with only the dropped object. It accepts an EntityPath through the undoable setter and ignores anything else. The interface probably now takes a System.Drawing.Point location too, so I am changing the explicit implementation's signature. The location does not matter here because the dropped path simply becomes the widget's value. The other widget class does the same and forwards to its existing one-argument Drop.

For connectors, the class exposes an abstract GetConnectorNodes returning a Result of INode. The editor seems to call an older-style overload taking ref string disableReason and returning a List of Trees.Node. I am adding that overload as a thin adapter over the abstract method rather than changing every subclass. On success it returns the nodes filtered with OfType, so any INode that is not a Node is dropped. On failure it returns null and puts ErrorMessage in disableReason. I use fully qualified Linq calls to avoid adding usings. Tests should check that a successful result gives the nodes with disableReason unchanged, that a failure gives null and the error message, and that a dropped non-path object is still ignored.